The Android footer renderer is still written against the old Veldaria-named footer element and native footer view. The shared library now calls these UgiFormsFooter and PrivoTia.UgiFooterView. The renderer should bind to the renamed types so the footer builds and renders again on Android, matching the renaming already made in the rest of the library.

Today VeldariaFormsFooterRenderer derives from ViewRenderer with VeldariaFormsFooter and VeldariaFooterView as its type arguments. In OnElementChanged, when Control is null, it creates a VeldariaFooterView and hands that view to the element through SetNativeObject before calling SetNativeControl. The content page now creates a UgiFormsFooter, and the assembly registration maps UgiFormsFooter to this renderer. The cause is the type rename: the renderer has to name the same element type that the page instantiates and that is registered. I swap the generic arguments, the OnElementChanged event-args type, and the construction of the native view. I use the fully qualified PrivoTia.UgiFooterView, not a bare name, to follow what the sibling status-image and title-bar renderers do. That probably also avoids an ambiguity among the imported namespaces.

The creation order stays as it is: SetNativeObject still runs before SetNativeControl. Dispose does not change. The renderer's own class name stays Veldaria-prefixed, as its siblings' names do. Any unused using directives in related files should also be checked. As a test, I want a footer page to build on Android, and I want to confirm that FormsFooter gets a PrivoTia.UgiFooterView as its native object.